The leaderboard's time conversion code uses misleading names: the score is stored in hundredths of a second, yet the pieces are called hours, minutes and seconds. The names should match what each part is, so readers don't misread the math. The displayed output must not change.

Right now ConvertScore treats the score as if it were "totalSeconds" and splits it into a tuple named (hours, minutes, seconds). GetFormattedTime then destructures it as h, m, s and prints "{h}:{m:00}.{s:00}". The arithmetic is already correct for a score held in hundredths. Dividing by 6000 gives minutes, the remainder divided by 100 gives seconds, and the last remainder gives hundredths, so 12345 shows as "2:03.45", as the doc comment says. The only problem is the labels, which are off by one unit all the way through. I'm renaming them and leaving the math alone.

I'll rename the tuple elements to (minutes, seconds, hundredths) and the intermediate to remainingHundredths. I'll also drop the pointless totalSeconds alias. The format string keeps its shape, so the output stays byte-for-byte the same. In Timekeeper I'm making the same kind of fix: a variable called microseconds that really holds hundredths. A test should pin 12345 to "2:03.45", plus 0 to "0:00.00" and a value of 6000 or more to check minutes.